The method that turns a Base64 string into a form usable in a URL path level is named `chnageBase64Str`. The name misspells "change". That makes it hard to find by search and looks careless in a public, overridable API. Every signup, login and form-posting request in the connection code calls it. Please correct the name to `changeBase64Str` everywhere it is declared, overridden or called. What it does must not change: "/" still becomes "-", "+" and "=" still pass through, and a null input still throws.

Today `ConnectionCode` exposes a `public virtual string chnageBase64Str(string basestr)`. Its doc comment says it makes a Base64 string safe to use as a path level by replacing "/" with "-". Other characters such as "+" and "=" pass through, and it throws on null. The signup and login coroutines use it on the Base64-encoded `APP_ID` and on the name or uuid when they build the request URL. Several posting coroutines use it on the encoded value they put into `param0` or `param1` of a `WWWForm`. The only problem is the transposed letters in the name. Nothing about the transformation itself is wrong.

I fix it by renaming the method in place and updating each call site in this class to `changeBase64Str`. The body stays as it is, so every URL and form field is built from exactly the same text as before. The signup and login paths keep the shape `connection_api + encoded APP_ID + "/" + encoded value`. The form coroutines keep posting to `connection_api` with the `Cookie` header and the same field names.

I could keep `chnageBase64Str` as an obsolete forwarder to the new name. I don't want that here because the method is virtual. With two virtual names, a subclass that overrides the old one would silently stop being called once this class calls the new one. A non-virtual forwarder has the same hazard in the other direction. A clean rename lets the compiler point at every override and call that is missed: an `override` of a name that no longer exists in the base is a compile error, and so is a plain call.

That compiler check does not reach lookups by string. The class is a MonoBehaviour, so I need to check the project for `SendMessage`, `Invoke`, `StartCoroutine` with a string argument, reflection, or serialized UnityEvent bindings that name `chnageBase64Str`. Those would fail only at runtime. Any subclasses that override the method, and other scripts that call it on a `ConnectionCode` instance, probably need the same edit, and I update them alongside this file.

The rename changes no runtime values, so the edge cases are the existing ones and must stay the same. A string with no "/" comes back unchanged. A string with several "/" has each one replaced. Trailing "=" padding and "+" are untouched. Null still throws rather than returning empty. Because the method is public and virtual, derived classes may rely on being able to override it. After the rename they override `changeBase64Str` with the same signature.

A test should call `changeBase64Str` directly and check the documented example: "ab/c+=" becomes "ab-c+=". It should also check a string with multiple slashes, an empty string, and that a null argument throws. A second check would confirm that the URL the signup and login coroutines build for a known `APP_ID` and name matches what the old method produced. Beyond that, a full project compile with no errors is the main evidence that no reference to the old name remains, together with a search for the old spelling in strings and scenes.